When a move event arrives while there is no current grid, the movement handler logs a warning but then carries on with the move. The following code uses the grid anyway and fails. Such a move should be dropped cleanly once the warning is recorded.

In MovementHandler.ProcessGameEvent for a MoveEvent, the code checks whether GameManager.gridManager.CurrentGrid exists. On the null path it builds an error message that includes the dungeon name from InfoCarrier and queues a SaveStatEvent with "Warning". Execution then falls through into the same-cell comparison and the move logic, which use CurrentGrid with no check. That probably throws a null reference, and the move is half-handled. The header comment even says the move goes on.

I will return right after queuing the warning, so a null grid means logging and nothing else. I could guard each later use of CurrentGrid instead, but a move has no meaning without a grid, and scattered checks would be easy to miss. I will update the comment to say the move is dropped. A test should send a MoveEvent while CurrentGrid is null. It should check that exactly one warning SaveStatEvent is queued, that no exception is thrown, and that no movement side effects occur. Moves with a valid grid should behave as before.